The value-table save rules no longer compile. The shared exception types now live under Drarara.Exceptions, not Drarara.Nomina.Exceptions. The GeneralBO.TipoObjeto enum now names an object that already exists in the database Viejo; the Persistente value is gone.

This code still uses the old namespace and the old value, so the project cannot build. It should build against the new names and keep its current behaviour. When a table of values and its rows (TablaValoresBO, TablaValoresRenglonBO) are saved, stored rows should still be loaded, re-pointed, updated and deleted as before, and new rows saved as before.

When a TablaValoresBO is saved, this code first checks whether the table is already stored. If it is, it loads the stored rows through DataEstatica.ObtenerListaDelObjeto. Sporadic tables are kept in memory only, as the comment says. Next it re-points a row's Original.Pk_Co_Tabla to the table's key when the key differs, or when the row is a stored row marked Eliminado. It walks the eliminated rows and reads each stored one from the fresh copy at index Pk_Reng_Num minus one. It handles stored, non-deleted rows that are not yet Actualizado. Last, it saves every non-stored, non-deleted row with DataEstatica.Salvar, passing objDataBaseBO by ref.

Every one of those decisions compares TipoObjeto with GeneralBO.TipoObjeto.Persistente, and that member no longer exists. In the rate-table rules, the comment "Only a persistent rate table has rows in the database to load" now sits over a check for TipoObjeto.Viejo. That tells me Viejo is the member that now means "already in the database". The using for Drarara.Nomina.Exceptions.Business also points at a namespace that has moved to Drarara.Exceptions.Business.

The fix is a direct rename. Each comparison with Persistente becomes a comparison with Viejo, and the business-exceptions using points at Drarara.Exceptions.Business. I thought about adding Persistente back to the enum as a second name with the same value. That would leave two spellings for one idea, and the other rule files are already moving to Viejo, so I'd rather match them. The audit-trail code imports GeneralBO with a using static, but here every reference is written as GeneralBO.TipoObjeto.X. I'll keep the qualified form so the file reads as before. The using for Drarara.Nomina.Exceptions stays. I still need to check that it resolves to something after the move, and drop it if it doesn't.

The place that needs care is the final loop, which tests "not equal to" rather than "equal to". It has to use the same member as the other checks. If it did not, a stored row could be inserted a second time, or a new row could be skipped. The mixed or/and condition in the re-pointing step keeps its existing grouping; only the member name changes. The Estado values used here are Eliminado, which already fit the new naming, so nothing else in the conditions needs touching. Salvar is already called with ref objDataBaseBO, which matches the signature the rate-table rules now use with ref retorno, so that call stays as it is.

Other rule files need the same treatment, and the project won't build until all of them are done. Their changes are the exception namespaces, Borrado to Eliminado, ObjetoExistente to Viejo, ObjetoNuevo to Nuevo, and EliminadoLogicamente to Eliminado. Callers that catch exceptions from this code should probably be checked too, so that they reference the moved types.

A test should save a stored table with three kinds of rows: one stored row changed, one deleted, and one newly added. It should pin down that the stored rows are loaded, and that the deleted row is removed through the correct Pk_Co_Tabla. The changed stored row should be updated once, and the new row saved exactly once. A second case should save an in-memory table and confirm that no stored-row lookup happens for it.